Calling TryProcessWork from several threads at once can start more than one processing pass, so the buffer's delegate may run concurrently and items may be handled in parallel or out of order. Only one pass should ever run at a time, and processing should keep going after a failure.

Right now TryProcessWork checks and sets _processing outside _bufferlock. That only stops a reentrant call on the same thread. Two threads can both see _processing as false and both go on to dequeue and run _del. I want the check and the set to happen together under _bufferlock, with the result held in a local. Clearing the flag in finally should also take the lock. A volatile flag alone would not close the gap between the read and the write, and putting the whole pass under _bufferlock would block producers while _del runs.

OnItemProcessed currently runs inside the try while _processing is still true. If it re-enters TryProcessWork to pull the next item, that call does nothing. I'll move it after the finally, so the flag is already clear and a follow-up pass can start. It then runs only for the thread that started the pass. It should probably also run after a swallowed exception, though I still need to check whether the catch rethrows. A test should fire many concurrent calls and confirm _del never overlaps. It should also confirm that a throwing delegate does not stop later items.